In the virtual STS system, the dew point value is read from the frost point setpoint, so it always equals the frost point. Any control mode that depends on the dew point setpoint therefore acts on the wrong number. The dew point should come from its own setpoint.

Right now both `frostPoint` and `dewPoint` are fetched through `VirtualSTSSystemReader.Data.GetValueInUnitSI` with the same key, `G1PSetPtFrostPoint`. This looks like a copy-paste slip. Whatever the switch on `(VirtualSTSSystemKey)_controlMode.SetPtKey` does with `dewPoint` is really working on the frost point setpoint. When the user enters a dew point setpoint, it is ignored. The fix is to read `dewPoint` from the `SetPtDewPoint` key, which already exists in `VirtualSTSSystemKey`. Nothing else about the reads needs to change, and I am not adding a fallback or any new logic.

I still need to check that `SetPtDewPoint` is actually filled in the reader's data. If it is not, `GetValueInUnitSI` may fail or return a default, so I will look at how that method handles a missing key. A good test sets different frost and dew point setpoints, selects the dew point control mode, and checks that the computed result follows the dew point value and not the frost point.